Calling ValuesToString on an event filter that has no ranges and no single values throws instead of returning a string. An empty filter should produce an empty string, so that it can be displayed or serialized like any other filter and does not crash the caller.

ValuesToString builds its output by appending each range, then each value in _valuesList, each followed by a comma. It then calls str.Remove(str.Count() - 1) to drop the trailing comma. When the filter holds nothing, str is empty, the index is -1, and Remove throws. The doc comment even admits that Remove(-1) throws. I want to guard only the trimming step: if str.Length is zero, return str unchanged, and otherwise remove the last character. I prefer this to rewriting the loop with string.Join, because it keeps the existing output byte-for-byte the same for non-empty filters and keeps the change small.

The same pattern appears in at least two sibling filter classes, the Int64 one and another byte one, so I am fixing those in the same way and updating each summary comment. It is probably worth searching for other ValuesToString overrides that have the same flaw. Tests should check that an empty filter returns "", that a filter with one value returns just that value, and that mixed ranges and values still give a result like "2:5,7".